Two comments in the Devilwood hint logic of HintSystem point to other code by line number ("line 437", "line 502"). Those numbers go stale whenever the file is edited. The comments should point to the related code in a way that stays correct as the file changes.

Inside the undecoded-symbols branch, one comment says holding the "Lense" gives the same DecodeSymbols hint as line 437. Another says the MailBoxOpened / MaxHouseOpened / cabinet chain matches the chain at line 502 and that any edit must go to both. The file is clearly being edited: this block now sits around line 472. The numbers may already be wrong, and they will drift again with every insertion above them. The second comment carries a real rule, keep the two chains in step, so a reader who jumps to the wrong line will fail to keep them matched.

I could refactor the duplicated chain into a shared helper. That would change behaviour-bearing code, though, and the job here is only to keep the pointers honest. So I'll describe the targets instead. The first becomes the earlier branch that fires when all three jewels are held. The second becomes the chain under the //CabinetHints marker below. I still need to confirm that both actually exist. No logic changes, so nothing new needs testing.